The shader test suite only checks the Multiply and Screen blend modes. The library also offers Lighten, Difference, Exclusion and Phoenix, plus an Ink mode that lays the blend over the input at a given alpha, and none of these are tested. A regression in any of them would go unnoticed. Each of these modes should be checked against its formula, and Ink should be checked at a partial alpha and at zero.

At the moment the `Modes` dictionary maps only "Multiply" and "Screen" to per-channel formulas. `ShaderBlendsByItsModesFormula` runs the named shader through `Run` with a NaN alpha and compares the output against `Expected(Modes[mode], layers, 1)`. I can cover the other modes by adding their reference formulas to the dictionary: Lighten as Math.Max, Difference as the absolute difference, Exclusion as a + b − 2ab, and Phoenix as min − max + 1. Each one also gets an InlineData row with the same 0.3/0.6 inputs. The existing theory then needs no new plumbing. I should still confirm the shader names match the strings the library looks up.

Ink behaves differently. It takes a real alpha, so the full-opacity theory does not fit it, and it gets its own theory. With the same 0.3/0.6 layers, I expect the blend to reduce to taking b, mixed over the input at that alpha. I pass the value to `Run` as a float. One case uses 0.7 for partial coverage. The other uses 0, which pins that a zero alpha leaves the input unchanged.